The UI tests repeat the same two steps everywhere: click a button by its label, then wait for the expected next page. Some test classes even keep their own private copy of this pair. Navigation steps should read as one clear action that is shared across all the broker tests.

Today the Ui helper exposes Click, which finds the first element whose value attribute equals the given text and invokes a click. Every caller follows it directly with WaitForPage on the browser. Two test classes wrap this pair in private Next helpers that prepend their own base (Create or Fx). This test and the others call the pair inline. A click without a wait is probably never what a test wants, because the next assertions run against a page that has not loaded. So I'm replacing Click with Ui.Next(web, button, url), which clicks and then calls WaitForPage.

Callers pass the full URL, so the private Next helpers and their base-prefix logic can go, and each call site builds the URL itself. Here, "確認" followed by the addConfirm page becomes a single call. The checked-value and comment-label assertions after it stay the same. Once Click is gone, any remaining users need a look so they still compile. The tests themselves pin the behaviour: assertions after each call must see the new page.